The server-side receivers for trader interactions (ask to move, threaten, hug, haggle, recruit) name the sender's id parameter `terroristid`. That name is misleading and unprofessional: the value is simply the id of the client who sent the message, and the summary comment already calls it the sender's id. Anyone reading or extending these handlers has to work out what the odd name means, and it reads badly in a shared codebase. The parameter should be named for what it is, consistently across all five receivers and the shared helper, with no change in behaviour.

Every trader receiver has the same form. It reads a trader knetid from the NetDataReader and runs TraderSync.Server_TraderInteractionCheck with the sender's id, the trader id and an op label. If the check passes it submits a TraderCommit with the player's body. If it fails, and the trader is still registered with a TraderScript, it resyncs the sender through TraderCommit.PublishTo. Across all of this the sender's id is called `terroristid`. The doc comment on the Move receiver says "the sender's id comes in as the first parameter", so the intent is plain. The name just doesn't say it.

The trouble is purely naming. Nothing about the value has to do with terrorism or any in-game role. It is the knetid of the connection that sent the server message. Server_TraderAskToMove, Server_TraderThreaten, Server_TraderTryHug, Server_TraderHaggle, Server_TraderRecruit and the shared internal Server_TraderOp all repeat the same name. It is probably copy-paste from one original handler. A name like that makes new readers wonder whether some special actor is meant, and it looks careless in review.

I'll rename the parameter to `clientId` throughout. It says the value is a client's network id, which matches the knetid type and the "sender" wording in the comment. I thought about `senderId` too, but `clientId` fits better next to the `trader` and `player` names and reads clearly where it's passed to PublishTo. I also considered folding the four near-identical bodies (Move, Threaten, Hug, and the Haggle/Recruit helper) into Server_TraderOp, since the code already points that way. That would change the structure and the op labels ("AskToMove" versus Op.Move.ToString()), so it doesn't belong in a pure rename. I'm keeping this change to identifiers only.

Edge cases are limited because this is a rename. Parameter names in C# matter to callers using named arguments and to code that reads them through reflection. Server_TraderOp is internal and called positionally from the Haggle and Recruit receivers. The receivers are private statics found through the ServerReceiver attribute, so dispatch probably depends on the attribute and signature, not the parameter name. Still, I should check how the receiver registration discovers and calls these methods. If it binds by parameter name through reflection, the rename would matter. The out parameters, the order of arguments to Server_TraderInteractionCheck, and the PublishTo target all stay the same.

Beyond these handlers, other trader-related receivers or TraderSync itself may use the same odd name. Renaming those too would keep things consistent, but I'd do that as a separate pass once I've looked. Inside this file every use has to change together: the signature, the argument to the interaction check, and the PublishTo call, in all five receivers and the helper. Missing one use inside a method would fail to compile, so the compiler catches a partial rename within a method.

For testing, behaviour shouldn't change at all. A useful check is that each NetmsgId (SERVER_TraderAskToMove, SERVER_TraderThreaten, SERVER_TraderTryHug, SERVER_TraderHaggle, SERVER_TraderRecruit) still reaches its receiver. On a passing check the right op should be submitted with the sender's body. On a failing check with a live trader, PublishTo should go to exactly the sender's id. If there's a test harness for receivers, one case per message for pass and refuse would pin this down.